Several level objects do not behave the way a player expects. The bomb trap in the gallery goes off and disappears, but it does not hurt the hero the way the boom trap does. The level-2 door that its animator opens has nothing solid in it, so the hero can walk through it before the lock is used. A hero who walks while standing on the rising fire-box lift does not reliably stay on it. The bomb should deal its own attack value, the door should bar the way until it opens, and walking on a moving lift should keep the hero on top of it.

The trap theory in LevelObjectsTests covers boom, stone, the gears and the other gallery traps. It expects each one to take exactly PigData.instance.OrganData.dataArray[1].Att off the hero, to count a trap hit, and to leave the hero in U_STATE.HITED. Bomb is not in that list. The scene builder's note on Bomb says its script deals no damage, so the test could not include it. For the level-2 door, the test only waits for the Animator's isOpen bool after the hero walks into lock3. That passes even though the builder's own note says nothing moves with the animator and the door has no solid part.

I want the bomb to join the theory. Its damage should come from its own BombController.att, not the shared organ value, because that is the number the bomb is set up with. After it goes off it should be destroyed within a second, the same as boom. For the door, the builder can give it a solid leaf that the animator hides when isOpen is set. The test should then check what the player actually sees, not the animator flag. Standing 1.5 to the right of the door and walking left for half a second, the hero should stop at doorX + 0.75, within two decimals. That is the leaf's face plus the hero's half-width. After lock3 is used, the hero should get past doorX + 1. The same check is already used for the level-1 door, so both doors are tested the same way.

The door builder becomes public and solid, so the boss arena's gate behind can use it instead of building a bare DoorControl. That gate starts open, and its leaf appears once the fight closes it. A solid gate at -12 could wall off the ground the boss flies in over, so it moves out to -30. The boss tests probably need a look to confirm the fight still plays out with a real barrier there.

For the lift, the new test calls setActivation on FireBoxLiftControl directly, puts the hero just above it, and waits until the lift is above y = 3. It then walks left for five frames. The hero's x must stay no more than one unit left of the lift's centre, and the hero's y must stay at lift.y + 0.2 to one decimal. The likely cause is that horizontal input overrides the vertical carry from the lift, so the hero drifts off or sinks through it. The fix belongs wherever the hero's motion is combined with the platform's motion, and that still needs tracing.

Together the tests pin down three things: the bomb's exact damage and its removal, the door's blocking position before it opens and the hero passing after, and the hero keeping contact with a rising lift while walking. The start-screen cover hero gets its own run, jump and land test alongside these.